Removing users or external email addresses from transmittal-type distribution lists in the work order screens goes wrong when the selected rows come from several distribution lists or transmittal types. The remove request is filled from the transmittal-type text box and the single current list id, not from each selected row. Some removals hit the wrong list or type, and others are dropped entirely. Each removed user or address should be taken off exactly the list and transmittal type its own row belongs to.

In the external-address removal path, each row built for INPUT_REMOVE_ORDER_TRANS_TYPE_DISTRIBUTION_EXTERNAL takes its TRANS_TYPE_CODE from txtTranmitalType.Text and its DIST_LIST_ID from iDisListId. Its EMAIL_ADDRESS_ID, though, comes from oDrsUpdatedUsers[iCntr]. When a grid holds entries from more than one list or type, every removal is stamped with whatever the screen currently shows. I'll read both values from oDrsUpdatedUsers[iCntr], the same way the email id is read. That assumes those updated-user rows carry TRANS_TYPE_CODE and DIST_LIST_ID columns. I still need to check the query or table behind them, because a missing column would throw at runtime.

The internal-user path already reads TRANS_TYPE_CODE and DIST_LIST_ID from oDrs[iCntr]. The catch is that oDtUsers does not always have a DIST_LIST_ID column; other code in the file already tests for it with oDtUsers.Columns.Contains. So I'll use the row's value when the column exists and fall back to iDisListId when it doesn't. That matches the existing branching instead of assuming one schema.

Near line 608, when the column exists, TempDrs is filtered with "DIST_LIST_ID = " + iDisListId. That throws away rows from other lists, which is exactly the data the per-row lookups need. Selecting "1=1" keeps every row. I prefer this to filtering by a set of ids because the per-row values now decide the target. The else branch stays as it is.

Tests should cover a mixed selection across two lists and two transmittal types, for both internal and external removal. Each removal must reach the right list and type. A table without DIST_LIST_ID should still fall back to the current list id.